Several test classes each build their own ScanEngine over the physical file system. Each one repeats the same constructor call, the same NullLoggerFactory and TimeProvider.System wiring, and in two places its own private empty rule provider, and those two copies already differ slightly in version and hash strings. When the engine's constructor or the command's wiring changes, every copy has to be found and edited by hand. I want one shared way for tests to get an engine, with no rules, with the YAML rule provider, or with a given provider, so the tests stay consistent with each other.

In the secrets and SCA tests, engines come from a private EmptyRules class and a static Engine() helper. EmptyRules returns a RulePack named "test" with version "1.0.0", hash "test-pack-hash", and an empty rule list. Engine() wires that provider to a PhysicalFileSystem, TimeProvider.System and NullLoggerFactory.Instance. EngineTests has its own EmptyRules, which returns version "1" and hash "hash". PipelineTests and RulesTests call the full constructor with a YamlRuleProvider inline. SignaturesTests does the same with a provider it has built itself. So there are five places that each decide how a test engine is assembled, and two separate notions of "no rules".

The cause is plain duplication. Each test class grew its own setup, and nothing ties them together. This is harmless until the engine gains a constructor parameter or the command starts building it differently. Then every site breaks, or some sites drift from the others.

I'll put a static TestEngines class in the shared test helpers file, next to TempDir, since that file is already the place for cross-class fixtures. It gets three methods. Create(IRuleProvider) holds the single constructor call. NoRules() passes one private EmptyRules to Create. Yaml() passes a YamlRuleProvider over PhysicalFileSystem. An xunit class fixture is another option, but an engine is cheap to build and the tests already create fresh ones per call. A fixture would also change the lifetimes, which matters in the cache test: it deliberately builds separate engines for the first, second and third scans so that only the on-disk cache carries state between them. Keeping NoRules() as a factory that returns a new engine each call preserves that behaviour exactly. A base test class would also push inheritance onto classes that don't share anything else.

For the surviving EmptyRules I keep the secrets-test version, "1.0.0" with "test-pack-hash". EngineTests used "1" and "hash", so its engine will now report different pack metadata. That is probably harmless because its assertions are about git history and secrets, but I should check that nothing in EngineTests asserts on RulePack version or hash. The same goes for anything that feeds the pack hash into fingerprints or cache keys. The cache test compares three runs that all use the same provider, so it isn't affected.

Once the helpers move, the files that use them need their imports trimmed. This file no longer needs Core.Engine or Core.Rules. It probably still needs NullLoggerFactory's namespace for other calls, so I'll leave that import and let the compiler tell me. EngineTests keeps Core.Engine if it references ScanEngine types elsewhere, but drops the logging import. PipelineTests, RulesTests and SignaturesTests drop whatever they no longer reference; SignaturesTests still needs Core.Rules for its provider. The helpers file picks up all five using directives.

No new test is needed, because this is a refactor of test code. What the change has to pin down is that every existing assertion passes unchanged. That includes the ordered rule IDs and masked snippets in the secrets scan, the component list in the SCA scan, the cache hit counts and the recovery after the cache file is corrupted, the embedded rule pack source in RulesTests, and the signed-pack finding line in SignaturesTests. If any of these shift, the helper has wired something differently from the inline code it replaces.